When "Konfig" sends a job, the note fields are cleared, and today that can launch the on-screen keyboard even though nobody asked for it. The keyboard should start only when the user explicitly asks for it from a text dialog. Opening a dialog or clearing fields should just read which program to use. This matters on touch stations, where a stray keyboard window pops up after sending and stays behind after the form has closed.

In FormState, sv() both reads [Settings] Keyboard from the settings file, defaulting to osk.exe, and starts that process unless the one it started is still running. sw(), the picture button handler, only calls sv(). So any path that runs sv() launches the keyboard, and opening a dialog does exactly that. The send path in FormDocument clears the note fields, and that probably goes through the same routine, which is how a keyboard appears after "Konfig".

My fix is to split the two jobs rather than guard the call site in the send path. sv() will only read and keep the program, and sw() will start it, calling sv() first if the program was never read. Patching the clearing code would leave every other caller of sv() with the same surprise. I also want an empty Keyboard value to fall back to osk.exe, not only a missing key. The "still running" check moves into sw(), so repeated presses do not stack processes, and sx() stays as it is.

The existing dialog test in OwnTests now has to expect the picture button, not the dialog opening, to start the keyboard. I'm renaming it to match. For the send test I need the Ini path and the Keyboard script helper from OwnTests to be Friend. The test writes an ini whose Keyboard is a script that appends its pid to a log. It clicks "Konfig", deletes the ini in a Finally block, then, after the other checks, asserts that the log was never created, and removes the script.